The TCP subscription test in CdsServer.Tests still carries leftover debugging: a stopwatch, plus file writes to a hard-coded temp path after subscribing, after updating and at the end. The test should run clean without these writes. It should also stop hanging for a long time at teardown. On Mono, closing the duplex listener blocks for about a minute, so the suite is slow for no reason.

Right now the test builds the TCP listener `LibManager` in a `using` block and subscribes with a `GenericSubscription` on groups. It then adds a "Notified" group through a second connection and waits up to 60 seconds for the callback. Stopwatch timings go into a fixed log file along the way. That log was only there to find where the time goes. Mono's duplex client waits about a minute on Close for the server to end the session. Disposal on the lib connection is not the problem.

My plan is to drop the stopwatch and the file writes. The listener becomes a plain local instead of a `using`, with a comment saying why it stays open. Before the scope ends I'll call `listener.UnSubscribe(subscription)`, so the server-side subscription is released cleanly. Otherwise a later test could get stray notifications.

I could shorten the close timeout or abort the channel instead. But I'm not sure this code exposes the channel, and aborting could leave the server-side session in some other state. It still needs a check whether leaking one listener per run has side effects, probably not in a test process. The test itself still pins down three things: the notification arrives within the wait, its EntryID matches the new group's GroupID, and Created is true.